Several serializers in the orders, actions and units code use local variable names that do not match what they hold. Examples are a target-unit node called templateNode, an ActivateSquad called mta, and a resource type called targetValue. This misleads readers. Rename these locals so each name says what it is, with no change to the data that is read or written.

In this order's Serialize and Deserialize, the node for the "targetunit" child is held in a local named templateNode. It holds no template. It carries the target unit's id, the resource and the amount. The name was probably carried over from similar code, and it makes readers think a template is involved. I'll rename it targetNode in both methods. The rest stays as it is: the "targetunit" child name, the attribute names, the empty-string defaults and the 0 default for amount. The existing comment says the child name must match between the two methods, so I won't touch that string.

The same kind of naming problem shows up elsewhere. In the ActivateSquad loader I'll rename mta to activateSquad. In the cost parsing I'll rename targetValue to resourceType. In the upgrade manifest loop I'll rename unitNode to upgradeNode. These are pure local renames, so the XML format stays the same. A round-trip test that saves an order with an id, resource and amount and loads it back should still pass. A load with no amount attribute should still give 0.